The game-clear and game-over screens belong to each stage, but the UI manager shows them only through objects wired into its own inspector fields. A manager that outlives a scene, or a stage built in code, leaves those fields empty, so clearing or dying never shows a screen. Showing either screen should work from whatever the current stage provides, with no per-manager wiring.

Right now `UIManager` keeps two serialized GameObjects, `_GameClear` and `_GameOver`, and `ShowGameClear`/`ShowGameOver` call `SetActive(true)` on them before setting the `GameController` status. The manager is a singleton on the shared managers object, while the screens live in the stage. That reference is probably empty or stale whenever the stage is not the scene the manager was set up in. The host that builds stages in code does not fill it either. I'll drop the fields and look the screen up when it is needed. `FindWithTag` on the GameClear and GameOver root tags (the `Tag` constants from `LansaNo.Core`) returns a root that stays active. Then I'll activate its children with `SetActiveChild(true)`, which is why the using for `LansaNo.Core` is needed. The inactive screen sits under an active root because `FindWithTag` does not return inactive objects.

One edge case: a stage without the tagged root makes `FindWithTag` return null and the call throws. Every stage must carry both roots. The host builder now creates them, each with an inactive "Screen" child. A test should pin down that a clear or death activates that child under the matching root and sets `GameStatus.GameClear` or `GameStatus.GameOver` on the stage's `GameController`.